GetIP currently swallows a NetworkInformationException and returns the loopback address, so "the interface list could not be read" looks the same as "no usable interface was found". Callers then quietly bind to or report loopback. When enumeration itself fails, the error should reach the caller. The loopback result should stay only for the genuine no-match case.

Right now GetIP maps ADDRESSFAM to an AddressFamily and walks NetworkInterface.GetAllNetworkInterfaces(). It skips loopback interfaces and any that are not Up, and returns the first unicast address of the requested family. The whole walk sits in a try that catches NetworkInformationException and drops through to the same loopback return used when nothing matches. Two different situations produce one indistinguishable answer, and the failure leaves no trace. I want to remove the try/catch so the exception propagates. I am not adding logging or a sentinel return value, because either would still hand callers a loopback string they cannot tell apart from a real result. I keep the loop body and the final loopback return unchanged, so the no-match behaviour stays the same.

Callers of GetIP now need a look. Any that relied on it never throwing should probably catch NetworkInformationException themselves, or let it fail loudly at startup. A test should check that a machine with no Up, non-loopback interface of the requested family still gets IPAddress.Loopback or IPv6Loopback. Where interface enumeration can be faked, it should also check that the exception is no longer swallowed.